Several helpers in the shared utility class give wrong answers. Mission positions fail to parse on devices whose locale writes decimals with a comma. GetAngleBetween measures in the wrong object's frame, so the left/right sign is unreliable. GetAngle180 returns the wrong sign past 180 and gives 0 for anything at or below -180. The daily-scene accessor skips the normal lookup path. On Android, the screen-size estimate reads DPI values that were never filled in. All of these should behave correctly on every device and locale.

The vector parser splits a position string on commas and calls float.Parse on each part using the current culture. With a comma-decimal locale, "41.5" fails or is read wrongly. The writer side, where Scene spreads close missions 20 apart, formats with plain ToString, so it would write "0,5" and corrupt the three-part format. Both sides need to use CultureInfo.InvariantCulture, and I'll add the System.Globalization using. The rules test should run the position spreading under both the invariant culture and a cloned culture with "," as the decimal separator, using fractional inputs such as 0.5 and 41.5, and expect the same strings from each.

GetAngleBetween is documented as negative when the other object is on the body's left. It calls other.InverseTransformDirection, which expresses the offset in the target's axes, not the observer's. It has to be obj.InverseTransformDirection, and the comment changes to match. In GetAngle180, the % operator keeps the dividend's sign. For mod in (180, 360) the code returns 360 - mod, so 270 gives +90 when it should be -90. I'll return mod - 360 there. Negative values at or below -180 currently fall through to 0, so I'll add a branch for mod <= -180 that returns mod + 360. At -180 that gives 180, which matches the +180 case. The existing comment's "270 gives 90" example also needs correcting. A test should cover 450, 270, -370, -190, 180 and -180.

The daily-scene property checks that LoadData.inst exists and then indexes Scenes[0] on the container directly. I'd rather route it through the GetDailyScene helper the class already calls, so there is one lookup path. I still need to check what that helper guards against when the container is empty.

On Android, the DPI code creates a DisplayMetrics object but never asks the display to fill it. xdpi and ydpi are therefore probably zero, and the diagonal in inches is garbage. The fix is to take the current activity from UnityPlayer, get its window manager's default display, and call getMetrics with that object before reading the fields. That path only runs on a device, so it can't be covered by the editor tests. The MainScene resume null-check and the LoadTutorial scene routing go in alongside these fixes.